The select box leaks graphics resources. Each time a hidden box gives up its saved background, and each time it repaints its pointer, it leaves the old native bitmap, graphics and pen objects for the garbage collector. Over a long session GDI handles pile up. These should be released as soon as they are replaced.

Right now, when `this.hide` is set, the restore path just sets `saveBack` to null. That drops the bitmap and its `saveBackGx` graphics without calling Dispose, so their native handles stay alive until finalization. The paint path has a similar problem. After `selectBoxGx.Clear( this.colorKey )` it goes on to build a pen for the pointer colour, probably replacing `selectBoxPen` each frame without disposing the old one. Because this runs every paint, it is the faster of the two leaks.

In the hide branch I add a `saveBack != null` check. Then a second restore while still hidden does nothing instead of disposing objects that are already gone. I dispose `saveBackGx` before `saveBack`, because the graphics draws on that bitmap. For the pen, I dispose it before it is replaced, with a null check for the first paint. A test should confirm that hiding twice does not throw, and that a repaint followed by a restore still draws correctly.